The shared component compiler framework has reworked its plugin contract. Component moc plugins are now discovered through an abstract base class instead of an interface. Reflector creation now takes a compile specification, semantic transforms no longer receive a build spec, and IR builders are now base-class typed. The web application component plugin still targets the old contract, so it no longer builds or gets picked up. It needs to follow the new contract so that web application components keep compiling and running in the browser.

Right now WebApplicationComponentMocPluginPlugin exports itself as IComponentMocPluginPlugin and derives from ComponentMocPluginPluginBase. Its overrides use the old signatures. CreateMocReflector takes a SpecAndQName, GetSemanticTransforms takes a BuildSpec, and CreateIRBuilder returns IComponentIRBuilder. In the framework, the plugin abstraction is now the ComponentMocPluginPlugin class, so none of these overrides match anymore. The MEF export also names a contract that the framework probably no longer imports, so the plugin would quietly go undiscovered even if it compiled.

The fix is mechanical. I export under typeof(ComponentMocPluginPlugin), derive from it, and move each override to the new signature. I keep the parameter name specAndQName on CreateMocReflector even though its type becomes CompileSpecification. That keeps the pass-through to WebApplicationComponentMocReflector unchanged, but it means the reflector's constructor must also accept a CompileSpecification, and I still need to check that. The BuildSpec parameter on GetSemanticTransforms is simply dropped. I believe the transform list never used it, but I should read its body to confirm nothing referenced buildSpec. CreateIRBuilder keeps returning WebApplicationIRBuilder, which now has to derive from ComponentIRBuilder and no longer implement the interface. The RuntimeType override and the CreationPolicy.Shared attribute stay as they are.

Other pieces move with this. WebApplicationJob switches to the parsed-job constructor. The reflector's UpdateComponentMember now takes EnvoyInformation. The design-side command uses GetSelfOrOwningComponentDefinitionEnvoy. A new test covers the subtype rules. It checks that the component builds only on the Vireo platform, that only HTML VIs can be top-level, and that CheckWebVIOutputFilePathsTransform flags colliding or invalid HTML file names. That test pins the transform behaviour that GetSemanticTransforms feeds in.